The noise figure uncertainty calculator's results view does not show the user-calibration uncertainty as intended. It should show "---" until a result has been calculated, and after that the calculated uncertainty prefixed by a plus-minus sign, so users can tell "no result yet" apart from a real value.

The results view model, NFUncertCalcResultsViewModel, wraps the calculator's Results and SweepParameters. Its UserCalUncertainty text is meant to reflect the calculator's UserCalUncertainty result. What it needs to produce is "---" before any calculation has run, and afterwards a plus-minus character followed by the result's FormattedValue. I would rather build this display text inside the view model than make every view concatenate the sign itself. The plus-minus character should come from a single shared constant, NFUnicode.PlusMinus, so the symbol cannot drift between places. I probably also need to check how the view model learns that a result has arrived, so that a calculation after construction actually changes the text.

The test should cover both states against one view model instance. It builds a NoiseFigureMeasurement and uses its Calculator. It passes null as the third constructor argument, which that argument needs to tolerate. It checks for "---" first, then calls UpdateAtCenterFreq and compares the text with the plus-minus sign plus the result's own FormattedValue. Comparing against FormattedValue, not a hard-coded number, keeps the test tied to the display rule rather than to the uncertainty math.